When a bill's area is partitioned at the server, nothing checks that a cabinet's quoted money is shared across its leaf parts by amount, or that the document total is summed again afterwards. A regression here would silently misprice bills. Add test coverage confirming the shares and the stored bill total after partitioning.

The test suite already runs a local server through WithServer, starts a platform with Part026Client, builds a bill with NewBill, and adds parts such as Cabinet to a document area. It also has a way to suppress the progress dialog (Part028Dialogs) and to read server rows through Rows. What it does not yet pin down is what PartPartition does with money. After a cabinet is partitioned, its quoted 300 should be spread over its leaves in proportion to their amounts. Two sides give 200 and the door gives 100, so each side ends up priced 100 and the door 100. The cabinet's money is then summed back up to 300.

I'll add a single test for that. It sets Price and Money to 300 on the cabinet. It partitions the area's product group list inside the dialog scope, then asserts side and door price and money plus the cabinet's money as one array so a failure shows every value. Finally it checks m_sum_money in T_PartDocument, which confirms the server-side bill total was recomputed and not left stale. I'm assuming Elements(0) is the side and Elements(1) is the door, based on how Cabinet builds it. That still needs a look.